In the control station management validation code, the local flag that tracks whether validation passed is misspelled. It is spelled one way in the backup/required-file check and a different wrong way in VersionValidation. The two inconsistent misspellings make the methods harder to read and search, and they look careless in code others will maintain. Please correct the spelling so both methods use the same correctly spelled name. Behaviour must not change.

Both validation methods keep a boolean that starts true. It is set to false whenever a problem is appended to the conflicts StringBuilder, and it is returned at the end. In the first method it is called validationSuccessfull. In VersionValidation it is validationSuccesfull. Neither spelling is right, and they differ from each other, so a search for one misses the other. I'll rename both to validationSuccessful. That covers the declaration, each assignment to false (the two RequiredFileExists failures in the first method, and the version-mismatch and file-not-found branches in VersionValidation), and the return.

These are method-local variables, so the rename can't affect callers, public signatures or other files. The compiler will flag any usage I miss. The comment "Assume the validation is successfull" has the same typo. I could fix it too, but I'm keeping this pass to the identifiers. The public method name VersionValidation and the resource strings such as Untranslated.FileNotFound stay as they are. No new test is needed because nothing observable changes. The existing tests should still show that a missing required file, or a version mismatch, returns false and adds a conflict line. When every file is present with matching versions, they should still show a true result.